The search indexing code names its variables in ways that mislead the reader. In LibraryLineItemIndexer, the document converter is stored as `_libraryOrderSearch` and its constructor parameter is `searchObjectService`. A freshly converted document is called `searchResult`. Sibling classes have similar mismatches. Anyone reading or reviewing the indexers has to stop and work out what each thing really is. Names should say what the values are, and they should read the same way across the indexers, with no change in behaviour.

Right now LibraryLineItemIndexer takes an ISearchDocumentConverter<OrderLineItem> in a parameter called `searchObjectService`, which is actually the name of the interface the class itself implements. It stores that converter in `_libraryOrderSearch`, which suggests an order search service. In IndexAsync, the result of ConvertFromObject goes into `searchResult` even though it is a document about to be indexed, not the result of a search. LibraryOrderIndexer already calls its parameter `searchDocumentConverter`, but its field is `_librarySearchDocumentConverter`. So I'll use `_searchDocumentConverter` and `searchDocumentConverter` in both indexers and call the converted value `document`. I'm renaming in place rather than adding wrappers or changing types, because this is meant to be readability only.

While I'm here, I'll fix similar misnomers nearby. In the order search service, `links` in FilterAsync and `metaJson` become `searchResult` and `metadataValues`, and `addressLine` for a whole OrderAddress becomes `address`. In the line-item converter, `addressType` for typeof(OrderLineItem) becomes `itemType`. In the filenet FilterAsync, `query` for a result becomes `result`. One risk is the constructor parameter: if DI or tests bind by parameter name, renaming `searchObjectService` could matter. That probably isn't the case with type-based injection, but I need to check any registration or named-argument calls. Every reference to the old fields has to go too, including the loop in the batch method. Existing tests should pass unchanged. The things worth pinning down are that IndexAsync still returns string.Empty when conversion yields null and that null documents are still filtered out in the batch path.